Rerolling the endless-mode item offer while the items are still appearing breaks the offer. The earlier spawn finishes later and clears or mixes in items, so the player does not get a clean new set. A reroll at any moment should replace the whole set.

Right now the reroll path picks new `chosenItemsForWave` and calls `StartCoroutine(ItemWaveSpawnRoutine())` without any handle. Init starts that same routine the same way. The comment says the respawn routine clears and refills `spawnedItems`. So if the first spawn is still running when the player rerolls, two copies of the routine run at once. The older one keeps spawning and, at its end, clears the new items or leaves extras behind.

The simplest fix is to keep the running routine in a field. I set it in Init and in the reroll. Before a reroll starts a new spawn, I stop the old one if it exists. I prefer this to blocking rerolls until the spawn ends, because players should be able to reroll at any time.

The test should reroll while only two items have appeared and allow an extra reroll for that. It should then check for four distinct items and no errors. After that, a normal reroll should still replace the whole set.